The doc comment on ParticleLayerSet.SetTargetLowLayer says the method is run from the context menu only. It is also called at run time, for example by PlayViewEffectController.SetLayer and several UI screens. The comment should name those callers so that maintainers know changes to the method affect live gameplay, not just editor use.

The summary on SetTargetLowLayer describes the method as something run from the context menu. It also says that inactive children are included and that only particle systems that also carry ParticleBaseInfo change, with TargetLayer 100 plus BaseLayer 2 giving order 102. That framing makes the method look like an editor tool. The project also calls it from game code: PlayViewEffectController.SetLayer, StartUI, LevelCompleteUI and DailyRewardSelectUI. Anyone editing the method should know that its behaviour reaches sorting orders during play, not only during authoring.

I'm only rewording the comment. The existing facts about inactive children, the ParticleBaseInfo filter and the 100+2=102 example stay as they are. I'll list the run-time callers by name rather than just saying "also at run time", because the names point a maintainer straight at what to check. The list can go stale, so the callers are worth a quick search before I name them. Nothing here affects behaviour, so no test is needed.